The shared library and the game code use newer .NET and C# features that our Unity build setup probably lacks, so they do not compile there. They should build on that older profile and behave as before, including the ImmutableArray helper that exposes an array.

Today `internalArray` calls `ImmutableCollectionsMarshal.AsArray`, which hands back the backing array without copying. That marshal type needs `System.Runtime.InteropServices`, and it probably is not available in the runtime we build against. The other breaks look like the same problem: `HashData`, `Convert.ToHexStringLower`, record structs and the `Enum` generic constraint. No equivalent zero-copy route is obviously available there, so I will return `arr.ToArray()` and drop the now-unused using. I am keeping the name `internalArray` so callers do not change, but I am rewriting its comment, because it no longer returns the backing array.

The real cost is that every call now allocates a copy. I still need to check callers that might write through the result and expect the ImmutableArray to change, or that call it in hot paths. A default (uninitialised) ImmutableArray probably behaves differently too: the marshal call gives null, while copying likely throws. A test should pin down that the result has the same elements in the same order, and that mutating it leaves the source untouched.